The inventory tests do not check what text the equipment making form shows. After a red weapon is made, its slot should list only its upgrade texts, and switching to an unmade ring slot should list only that ring's make texts. Stale text from the other slot could go unnoticed.

The test makes a red weapon and checks its item id, quality and the count of one of the hero's items. It then taps LevelUpButton, waits for "等级不足", and confirms the role's first slot still holds the red item. It never inspects the text of UIMakeEquipmentForm. So a form that kept the quoted make-target text ("龙鳞武器") after making would pass, and so would one that carried the weapon's text onto another slot. I only want to pin this behaviour down in the test, without touching the form code.

Right after the make, I read the form through the existing Form helper, using "星辰武器" as the anchor, and assert it does not contain the quoted "龙鳞武器". After the level-up attempt, I tap RedSlot2 and read the form again, anchored on "龙鳞戒指", and assert "星辰武器" is absent. The quotes in the first check matter, because the bare name might fairly appear elsewhere. I place both checks before Close, so the form is still open.